The data-compare form has accumulated small pieces of noise that make it harder to read and maintain. A local string is computed from the selected field and never used. The linking routine copies its destination rows into a second variable that adds nothing. The attribute tab declares its control under a base type and then casts it to the concrete account-project control at every call. I want this code tidied so it reads plainly, with no change in behaviour. That includes the progress display and error messages when linking rows and the validation of a new account compare.

In the field-matching handler, when cboFields has a value, the code stores cboFields.EditValue.ToString() in a local named bar. Nothing reads bar afterwards. The select expression calls EditValue.ToString() again on its own. So bar is dead, and dropping it changes nothing at runtime.

The row-linking method copies desRows into a local rows and then uses rows in three places. Those are the check that decides whether to show StaticProgress, the inner loop over destination rows, and the check that shows the exception message only for a single pair. The alias is a plain reference copy with no snapshot or filtering. Using desRows directly keeps every condition identical: progress shows when either side has more than one row, and the message box shows only when both sides have exactly one. One thing to confirm is that desRows is a local or field that nothing reassigns between the copy and its uses. If it is a property that computes its result on each read, reading it three times could act differently from one cached read. So I need to check how desRows is defined before I inline it.

On the attribute tab, ctrlAttribute is declared as CtrlDataCompareBase, but the value always comes from CtrlAccountProject.GetInstance. It is then cast back to CtrlAccountProject for InitControlStatue, OperationHandler and later CheckData(1). I could keep the base-type declaration and cast once into a second variable. Declaring the concrete type is simpler and removes every cast. This only compiles if GetInstance returns CtrlAccountProject, or something that converts to it implicitly, so I need to check its signature. Adding the control to attributeTab.Controls and setting Dock still work, because the concrete type is still a Control.

The related display and wizard classes get the same treatment: single-use temporaries are inlined, a redundant var is renamed to view, and stray section comments are dropped. There is no new behaviour to test, so the checks are for regressions. Linking one source row to one destination row should show no progress and should show the message box if the link already exists. Linking several rows should show progress and only log errors. Starting a new account compare should still stop when CheckData(1) fails.